The DAC permission wizard (frmDACWizardForPermission) and several sibling forms reach general-purpose helpers through ReportHelpers: the empty-string check, reading a computer name out of a UNC path, looking up a computer's domain, and quoting a value for SQL. These helpers belong to the suite-wide common library, which other code already uses. Having the same jobs reached in two places makes behaviour drift likely. Please make these forms use the common library's versions of those four helpers. Import, domain validation and status checks must behave exactly as they do today.

In frmDACWizardForPermission, ReportHelpers does two kinds of work. Some calls are database- and report-specific: OpenRecordSet, the CursorTypes and LockTypes enums, and HasData. The others are generic utilities: ISEmpty, GetComputerNameFromUncPath, GetComputerDomainName and Quotes. ISEmpty decides whether an import runs at all. After the file dialog, _currentDomainName is tested, and cancelling leaves it empty, so nothing is imported. The same check guards the file path in the reader, the NetBIOS and DNS names after a domain lookup, and each "Host Name" read from the recordset. Quotes builds the WHERE clauses against tblHostsListForObjectEnum, tblStatus and the prefixed BRtblStatus table.

The need is consolidation. The common library's mVariables module already hosts shared state the form relies on, such as GStr_MsgCap. The generic helpers should come from the same place as the rest of the suite. frmManagerPowerSearchWizard, frmPowerSearchWizard and frmApplyCAP make the same calls and move with this form, so all four end up on one implementation. I'm only moving the four generic helpers. OpenRecordSet, HasData and the ADO enums stay on ReportHelpers, because they are tied to the report database layer.

I'll write the calls fully qualified as NTFSSecurityManagementSuiteCommon.mGlob rather than adding an import and using short names. The project probably has more than one mGlob in reach: the other forms call mGlob.GB_FullVersion and mGlob.OpenRecordsetEx unqualified. Explicit qualification rules out the compiler, or a reader, landing on the wrong module. Another option is to leave ReportHelpers with thin forwarding wrappers, but that keeps the two-path problem alive.

The risk lies in semantics, not syntax. I still need to confirm that the common ISEmpty treats Nothing, empty strings and whatever rs("Host Name").value can return the way the ReportHelpers version did. If it doesn't, the host list or the import guard could change silently. Quotes matters even more: it must wrap and escape embedded quote characters identically, or queries for report names or computer names containing an apostrophe would break or match differently. For GetComputerDomainName I need to check the parameter order and ByRef handling: server name, two Nothings, the True flag, hwnd.ToInt32(), then the NetBIOS name, DNS name and bind-info outputs. Those outputs feed the "D" & NetBIOS & "\" & DNS account string. GetComputerNameFromUncPath must also fill strServerName by reference. One small point stays as it is: the combined NetBIOS/DNS check uses non-short-circuit And, so both ISEmpty calls run, which is harmless.

Beyond the forms listed, I should search the project for any remaining ReportHelpers references to these four names. Once nothing else uses them, the ReportHelpers copies can be retired. Whether other callers exist still needs a look before anything is deleted.

For tests, I'd pin down ISEmpty on an empty string, Nothing, and a cancelled dialog, so no import starts. For Quotes, a value with an embedded apostrophe should produce the same SQL text as before for both back ends. UNC parsing should handle a path like "\\server\share" and a path that isn't UNC. For the domain lookup, an empty NetBIOS name must still raise the "Unable to determine the domain" message and jump to ProgressBarVisibility. And a host list whose status rows all exist should still report data, while a host missing its row should stop at the first miss.